On the sessions tab of the weekly timetable form, double-clicking a session should open the manual session dialog so the scheduler can pick a lecturer, a room and a shift for that one session. Today this does not work end to end: the dialog cannot work with the grid's data or the lecturer list as they come back, so the choices never reach the saved week. Schedulers need to set these per session by hand. The wanted result is that the dialog's choices land on exactly the session clicked, survive the form's main save, and leave the other sessions of the subject untouched.

The event grid gets its rows from List_su_kien, which today just returns SessionTable for every session. That table names the group column "Top", and it has no kind-of-periods column at all. Only Danhsach_sukien, which feeds the lecturer assignment grid, adds Loai_tiet alongside Thu_Int, Ho_ten and ID_cb. The double-click handler and the manual dialog probably expect "Top_thu" and "Loai_tiet" on the row they are handed, so the sessions grid cannot give them what they need. The lecturer list, sorted by Ten_giaovien and copied with ToTable, carries only "ID_cb". The dialog's lecturer combo takes its value under the name "ID_canbo", so a lecturer choice has nothing to bind to.

I can rename the column in one place or adapt the dialog. The dialog is probably used elsewhere with the names it already has, so I adapt the data instead. In List_su_kien I rename "Top" to "Top_thu" and add Loai_tiet, filled from ds_sukiens.Items(STT).Loai_tiet. Danhsach_sukien builds on List_su_kien, so it then gets Loai_tiet for free. I drop its own Loai_tiet column, or adding it again would fail as a duplicate column. For the lecturers I add "ID_canbo" as an expression column over "ID_cb", after ToTable so it survives the copy. That keeps one source of truth rather than a second column I would have to keep in sync. Anything else that reads "Top" from List_su_kien still needs a look after the rename.

For edge cases, the subject has two sessions, told apart only by Top_thu and by their different lecturers. The edit must hit the clicked row, which is Top_thu 1, and not its sibling. The room starts empty and the shift starts at 0, so the test checks that a new room and shift are written. It also checks that an unchanged session keeps an empty room and shift 0. The lecturer change from GV-A to GV-B checks that the combo value really flows through the new column.

The test drives it through the UI. It selects the week by moving cmbTuan away and back, switches TabControl1 to index 3 and fires its click. It answers the frmTKB_manual modal by setting cboGiao_vien, cboPhong_hoc and cboCa_hoc and pressing cmdSave. Then it selects row 1 of fgSuKien, fires OnDoubleClick and presses the form's cmdSave. It expects the two notices, "Đã thay đổi xong thông tin về sự kiện này !" then "Đã ghi thành công !!!", after skipping the first one seen. Finally it expects the rows ordered by Top_thu to read "1.GV-B.<room>.1 2.GV-B..0".

Setup inserts the room and the two lecturers. They must be deleted in a Finally block so a failure does not leave fixtures behind that break other tests.